After a send, the log retention in the database ignores what the user picks on the Online options page. The retention is read from a different setting, so choosing "7 Tage" has no effect. When nothing is set, the code does not fall back to the 14 days the page shows. The stored send log should be kept for exactly the number of days the options page displays.

Today clsDb.WriteLogToDb takes the retention days from MibelixOption.mibelixSettings.LoeschProtokoll. The Online options page saves its value under LogZeitraum, so the user's choice never reaches this code. If LoeschProtokoll is empty, StringToInt probably gives 0. That value passes the existing 0..90 check, because only a value below 0 or above 90 is reset to 14. So the unset case does not match the 14 that the page displays. I will read LogZeitraum instead and treat an empty string as 14 explicitly. The existing range guard stays in place for odd stored values. Mapping LoeschProtokoll onto the page would be the other way, but the page is what the user sees, so the code should follow it.

The test puts a fresh Db into Global, calls WriteLogToDb by reflection and reads Log.GetLog. It expects "Tage = 14" while the setting is unset. After LogZeitraum is set to "7", it expects "Tage = 7". The rows of Typ 3 in Daten are only written in a build without DEBUG, so the count check of 2 must sit inside #if !DEBUG.